The tutorial breaks when a player has "simultaneous turns" switched on. Its steps assume classic turns, where the opponent moves only after the player's turn ends. Starting the tutorial from the menu should always run it that way, whatever the setting was before. The tutorial tests should also cover the path a real player takes: fighting the battle by hand, finishing it with auto-resolve, and seeing the victory message before marching on the enemy town. Today's test skips the battle with the automatic option.

The tutorial entry in the main menu loads the tutorial map and sets the game type to Tutorial. It leaves GameConfiguration._simultaneousTurns as it is. Because of that, a leftover setting from an earlier game can make the opponent act during the player's turn, and the step sequence does not expect that. The fix is to force classic turns whenever the tutorial starts. I also add a short comment there explaining why. I prefer this to making the tutorial controller work with both turn modes. Its steps are written as a fixed script, and supporting simultaneous play would mean reworking every step for no gain.

On the test side, Start should first set _simultaneousTurns to true. After clicking through to the tutorial, it should assert the flag is false. That proves the menu resets the flag and does not just inherit a default. The final-town test currently opens the battle with OnAutomatic, which hides what a player actually sees. I rename it to AfterTheBattleTakingTheEnemyTownEndsTheTutorialInTheMenu. It will go through OnManual, step the engine, advance two tutorial steps with Next, call _battleUI.AutoFinish, and confirm the YesNoWindow. Then it collects the text of each CallbackWindow as it closes it and asserts that "Victory! Now march on the enemy town." is among them. The rest of the test, from the walk to the town onward, stays the same.

The Next helper gets a small tidy-up: it inlines the transform it clicks. Its behaviour does not change. The step counts of 20 and 30 are chosen to let the animations settle, and I should check they are enough if the test turns out flaky.